In the rankings dialog, switching levels with the next-level button does not show each level's own leaderboard. When a level has fewer entries than the one shown before, the refresh can fail with errors or leave leftover rows. When it has more, the extra players are missing. A level with no entries at all keeps showing the previous level's rows. Every level's ranking should list exactly that level's records, and an empty level should show an empty list.

Right now `RefreshPointItem` loops over `pointItemList` and indexes `_PointRankList[i]` for each row. If the new level returns fewer records than there are rows, that index runs past the end. If it returns more, no row is ever made for the extras. `CreatePointItem` always starts at 0, so calling it again would duplicate every row. The response handler also returns early when `rankLists.Count` is 0, without touching the view, so the old level's rows stay on screen. `RefreshWarItem` and `CreateWarItem` have the same shape, so I'll fix both.

I'd rather reuse the existing row objects than destroy and rebuild them each time. Refresh will set each row active only if its index is below the data count, fill only those rows, and then call the create method. That method will start from the current item count, so it only adds the rows still missing. On an empty response I'll set `_PointRankList` to a new empty list and refresh, which hides every row.

The test should seed records unevenly across boards: two, one, three and none. Then it steps through levels with `NextLvBtn` and reads only the active `PointRankInfo` score texts, in order. It should also check that no engine errors are logged, since a shrinking list is what caused the index failures.